Going back to StartScene after picking a car leaves two Sound objects alive. The one kept from the first visit persists, and the reloaded scene adds another, so menu music can double up. Only a single music player should ever survive scene loads.

SoundManager.Start calls DontDestroyOnLoad on its own gameObject unconditionally. Every time StartScene loads, its Sound object survives the next load, and any earlier survivor is still there, so copies pile up. The test only grabs Sound after the click that returns to StartScene. By then it may be holding either copy, and the later Assert.False(sound) says nothing about duplicates. My plan is to keep a static instance in SoundManager. If one already exists and it isn't this, the new copy destroys its own gameObject and returns before touching audio. I prefer this to destroying the old one because the music that is already playing keeps going without a restart.

For the test, I fetch Sound before clicking. After the click I wait 0.02 so that Start and Destroy have run. Then I assert that Engine.Objects holds exactly one object named Sound and that it is the same object as before. Single fails if there are zero or two.